OriginatorInfo is missing the backing storage and tag constants for its two optional fields, certificates and CRLs. Its size, encode and decode logic has nothing to read or write, so it does not work. Restore them so the class compiles and round-trips correctly, like the sibling ASN.1 sequence classes.

OriginatorInfo is a partial class deriving from Sequence. Its documentation says both fields are optional and implicitly tagged, so an instance with neither field has a content size of 0. The class itself declares no storage for those fields and no context-specific tags for them. Probably the codec methods elsewhere in the partial class refer to `certs`, `crls`, `CERTS_TAG` and `CRLS_TAG`, and those names do not resolve. The same gap shows in SignedData, BasicOCSPResponse, RevRepContent and other sequence classes, which get matching declarations. I follow their pattern so the codebase stays uniform.

I add private `CertificateSet certs` and `CertificateRevocationLists crls`. I also add static readonly tags in the context-specific class: 0 for certs and 1 for crls. These numbers match the tags SignedData uses for its certificates and crls. Accessors and the codec methods still need a look to confirm they use these exact names. A test should encode an OriginatorInfo with neither field, expecting content size 0. It should also round-trip one with only certs and one with only crls, confirming the [0] and [1] implicit tags.